The test for invoice lines the fiscal printer rejects, whether for an empty description or a zero quantity, only checks that the lines are refused. It does not show what happens when the invoice is then closed. Closing an invoice whose every line was rejected must fail without advancing the invoice number. This matters because a bad ticket must never look like an issued invoice.

Today the theory, run once per printer model in Modelos, sends a line with an empty description and one with quantity zero through RenglonesFactura. It asserts the PFrenglon commands the journal records, each answered ER (renglon invalido). After that it stops, so a closing step that ignores the device's refusal would pass unnoticed. Nothing is pinned about the document's state after every line has been refused.

I am extending the same test instead of writing a new one, since the setup already leaves a document with no accepted lines. I will call CierreFacturaFinal and expect a return of 1, which I take to mean failure, though I should confirm that convention. The last journal line must be "pnpdll: PFtotal() = ER (documento sin renglones)", and UltimaFactura must still be "00000000". I am renaming the method to say it does not close. If any model returns something else, the driver needs fixing, not the assertion.